In the township upload controller, the loop that builds a TownshipViewModel for each spreadsheet row stores it in a local named `Township`. That capitalised name looks like the type and breaks C# naming conventions for locals. It should follow camelCase like the other upload controllers, with no change in behaviour.

The township upload loop walks `dataSet.Tables[0].Rows`. For each row it creates a TownshipViewModel. It sets NameEn and NameAr only when those cells are non-empty, parses the town id with `int.Parse`, and adds the object to `list`. The local is called `Township`, which is PascalCase and nearly matches the type name. That makes the loop harder to read and goes against the usual convention for locals. The town upload loop has the same problem. The state one names its StateViewModel `city`, which is misleading, so I'm renaming those to `town` and `state` at the same time to keep the three controllers consistent.

This is a pure rename. I'll use `township` everywhere the variable appears: the declaration, the two name assignments, the TownId assignment and the `list.Add` call. No logic changes. Blank cells are still skipped, a bad id still throws from `int.Parse`, and a short row still fails the whole upload. There's nothing new for a test to pin down. Existing upload tests, if there are any, should pass unchanged, and a clean compile confirms nothing else refers to the old name.